The UI tests for the main window each carry their own copy of the same plumbing. They create frmUMSMain, set AppPath, show it and pick a tab. They also have a routine that leaves a tab and comes back to it, and they fire protected mouse events such as click and double-click through reflection. Each copy hard-codes its own tab number, so the copies can drift apart and new test classes have to paste them again. I want one shared way for every test class to open the main window on a tab, reselect the current tab the way a user does, and raise a user event on a control.

Right now the TTS tests have a private setup that opens frmUMSMain with StartTests.AppPath, shows it and sets SSTab1.SelectedIndex to 3. SelectTabAgain goes to 0 and back to 3 with the 3 written in, and DoubleClick invokes Control.OnDoubleClick through reflection. SystemInfoTests repeats the same pattern with tab 1 and a reflective Click for OnClick. DatabaseTests has its own OpenTab for tab 2. ServiceStatusTests and StartTests build the window inline. The code is the same everywhere except for the tab index, and in the TTS and SystemInfo classes that index shows up in more than one place.

I'll put the helpers on StartTests, since AppPath already lives there as a Friend Shared field and the other classes already reach into it. OpenMain takes the tab index. SelectTabAgain reads the current SelectedIndex rather than taking a tab number, so callers can't pass the wrong one. RaiseUserEvent takes the control and the protected method name, which covers both OnClick and OnDoubleClick with one routine. I thought about a shared base class for the test classes, but that would change how xUnit builds them and how they are declared. A few static helpers are the smaller step.

There is an edge case in SelectTabAgain. If the current tab is 0, setting 0 and then 0 again probably won't raise SelectedIndexChanged, so nothing reloads. None of the callers are on tab 0, since TTS uses 3 and SystemInfo uses 1, but I'll keep that in mind. OpenMain(0) sets an index the control already has. For the start test and the closing test that should match what they did before, when they never touched the tab. Reflection keeps failing the same way as before if a method name is misspelled: GetMethod returns Nothing and Invoke throws.

Besides this file, the duplicates in SystemInfoTests, DatabaseTests, ServiceStatusTests and the StartTests fact itself should switch to the shared calls. The existing tests already pin the behaviour down. The TTS test that compares the lists before and after reselection, and the WebDav box test that clicks twice, should still pass unchanged. That shows the shared helpers behave exactly like the private copies they replace.